The scripting constructors for lists and model lists are full of explicit casts that add nothing. Function objects are cast to JsInstance before being defined on a prototype. The constructor is cast to JsFunction when the prototype is created. Integers are cast to double before becoming script numbers. A new model list is cast to IList. A ListInstance is cast to ListObject just to set its visitor. The noise makes these long registration lines hard to read and review. The casts should go, and scripts should see exactly the same objects, attributes and return values as before.

Each list constructor defines its prototype as read-only, DontEnum and DontDelete in its constructor. Initialize then registers every native method on that prototype through DefineNamedProperty with DontEnum, and in ListConstructor each also gets a MemberNote. Every one of those calls wraps the result of global.FunctionClass.CreateNativeFunction in a JsInstance cast. The prototype itself is built by passing `this` cast to JsFunction into ObjectClass.CreateWithConstructor, and the result is cast to JsInstance. GetLength and IndexOf2 cast an int to double before calling NumberClass.CreateNumber. LoadItems casts a fresh ZmModelList<object> to IList before SetItems. In ModelListConstructor, Construct and CreateInitializedList cast the ListInstance to ListObject only to call SetVisitor.

None of these casts is needed for the code to compile, as long as the involved types relate the way the call sites suggest. The native function result should be assignable to JsInstance, the constructor is already a JsFunction, int widens to double, and the model list should already be an IList. They only lengthen lines that are already very long. I want to drop them and change nothing else, so every call reads as what it does. I am not reshaping the registrations into a helper or a table. That would be a larger refactor that mixes readability with behaviour risk. The goal here is a pure no-op cleanup that is easy to verify line by line.

The real risk in removing casts in C# is that overload resolution or member hiding can quietly pick a different target. Before I drop each cast I need to confirm a few things. NumberClass.CreateNumber should have no int overload that behaves differently from the double one. DefineNamedProperty and DefineProperty should have no overload that a more specific argument type would now prefer. SetItems should take only the IList form. The SetVisitor case needs the most care. The comment in ModelListConstructor already notes that GetStringValue there hides rather than overrides its base, so this code base does use `new` members. If ListInstance declares its own SetVisitor, calling it without the ListObject cast would run a different method. I have to check that ListInstance only inherits SetVisitor from ListObject, or overrides it virtually. If it hides it, that cast stays.

Relatedly, the GetStringValue binding in ModelListConstructor.Initialize does not change. It already uses this class's own hiding method, and removing the JsInstance cast around CreateNativeFunction does not touch which delegate target is captured. The other scripting constructors, such as the QR code, query condition and the model-list factory, carry the same cast pattern on their prototype and function registrations. They should get the same treatment so the style stays consistent across the scripting layer.

Edge cases are mostly about values. IndexOf2 still returns -1 for a missing item, and converting that int to double implicitly gives the same number as the explicit cast. GetLength on an empty list still yields zero. LoadItems with a null list still leaves a new, empty ZmModelList in place, because the null check follows SetItems unchanged.

A test should pin down behaviour that is visible from script. It should check that a list's prototype still exposes each registered method, still hides them from enumeration, and still refuses reassignment or deletion of the prototype slot. It should check that indexOf on a present and an absent item returns the expected numbers as script numbers, and that the count matches after add and remove. For model lists, it should check that construction and CreateInitializedList leave the visitor and member types set, so that per-element creation and the set-by-index path keep working as before.